The reply-parsing code that reads the device's AT responses into the channel and function settings calls `.ToString()` on `match.Groups[n].Value` almost everywhere. The same pattern shows up on `Exception.Message` in the error messages. Both values are already strings, so these calls do nothing except make long, repetitive assignment blocks harder to read and review.

I want these redundant conversions gone across the parsing code. Every setting must still be read from the device exactly as it is now. No field value, exception or logged message should differ.

Each reply is matched with a regex, and the code checks the expected `match.Groups.Count` before assigning fields. Each field then takes `match.Groups[i].Value.ToString()`, sometimes passed through `Convert.ToInt32`, `MyConvert.StringToBool`, `ReturnBaudRateNum`, `.Replace("\"", "")` or `.ToLower() == "tcp"`. `Group.Value` is already a `string`, and `String.ToString()` returns the same instance. The extra call therefore adds nothing. The same applies to `Excption.Message.ToString()` and `ex.Message.ToString()` in the catch blocks that feed `Printf` or `strError`.

The fix is to drop the trailing `.ToString()` and leave everything else in each expression as it is. In this file that covers:
- the work-mode loop
- the serial settings (baud, data length, parity, stop bit)
- transparent mode, phone number and the APN fields
- the relink, disconnect, ack and port timeouts
- per-channel link mode, target IP and port
- heartbeat time, format and content
- registration mode, content, format and data
- cloud enable, account and password
- reserve link mode
- the HTTP URL blocks

Some reserve IP and port assignments already use the bare `.Value`, so removing the calls also makes the file consistent with itself.

The repeated per-channel blocks for indices 0 through 3 invite folding into a loop or a helper. I am deliberately not doing that here. That restructuring changes control flow and how each mismatch is reported, and it would bury a purely mechanical cleanup inside a riskier edit. Keeping every block in place means the before and after can be compared expression by expression. Turning the blocks into a loop can be its own change later.

I checked a few edge cases:
- `Group.Value` returns an empty string, not null, for a group that did not participate. Removing `.ToString()` therefore cannot introduce a null where there was none.
- `Convert.ToInt32` on a non-numeric or empty value throws the same `FormatException` as before, because its input is the identical string.
- `.Replace` and `.ToLower()` now act directly on that string. The link-mode result is still 0 only when the protocol text lowercases to "tcp", and 1 otherwise.
- `MyConvert.StringToBool` and `ReturnBaudRateNum` receive the same argument, so I don't need to inspect their internals to know the outcome is unchanged.

The same pattern exists in sibling parsing files for the report and packet settings, the GPS and data-collection reads, the MQTT and poll parameters, and the HTTP head information, plus their catch blocks. I'll apply the same cleanup there so the codebase doesn't end up half converted. I'll also search the rest of the project for any remaining `.Value.ToString()` or `.Message.ToString()` to catch stragglers. The comments next to these assignments describe behavior that is not changing, so they stay.

To test this, feed captured device replies through the parse routines and assert that every populated field matches the current values. The replies should include quoted phone and APN strings, mixed-case "TCP"/"Tcp" and a non-tcp protocol, and heartbeat and registration format digits. One more case should feed a reply with a non-numeric integer field, to confirm the same exception type surfaces and the error text passed to `Printf` or `strError` is unchanged. Alongside that, the project only needs to build cleanly.